The VoiceMails property getter uses names left over from call-handling code. The collection is called cc, the loop variable is sCall, and each item is call, yet they all hold voicemails. This makes the getter misleading to read and maintain. The names should describe voicemails, and behaviour should stay exactly as it is.

The VoiceMails getter sends "SEARCH VOICEMAILS" through mobjSkypeCom.ExecuteCommand, trims the response, and returns an empty VoiceMailsCollection if the result is blank. Otherwise it splits the response on spaces, trims each token, drops a trailing comma, parses the token with Int32.Parse, and adds a VoiceMail with that ID to the collection. The logic is fine. The problem is the naming: cc, sCall, sCallId and call all look like they came from the calls getter, which makes a reader think this code handles calls.

I will rename them to vmc, sVoiceMail, sVoiceMailId and voiceMail and leave every expression alone. That includes the redundant second Trim before EndsWith and the parsing, which still fails on unexpected tokens, because this is a rename only. The names are all local, so nothing else needs to change. A test should confirm that the output is unchanged: an empty collection for a blank response, and the correct IDs for a space-separated list.